The update server address is fixed in code, so a deployment or test cannot point the update and download calls at another host without rebuilding. It should be settable through the "UpdateServerUri" appSetting, keeping the current default when unset. Callers would also like to fetch XML directly from a Uri value.

Today BaseUri is a static read-only property built from a literal, and the software folder Uri is described as living under it, so every request follows that one host. I want BaseUri to read the "UpdateServerUri" appSetting through Utility.GetConfigurationString with the old literal as the default. That keeps behaviour unchanged when the setting is absent, instead of throwing the way the one-argument form does for a missing key. I choose this over adding a setter or an initialisation hook because configuration is already the way this library's settings are read, and a static auto-property initialiser runs only once anyway. The caveat is that the configured value must be absolute and should end in '/'. Otherwise Uris built relative to it would drop the last path segment. I note this in the summary rather than fixing the value up silently.

I also make GetXml an extension on Uri, so calls like uri.GetXml() read naturally. Existing static calls keep working. A test should check that the default applies when the key is missing, and that a configured value replaces the host.